Several WPF files no longer resolve their helper calls cleanly, apparently because more than one class called `Helper` can now be reached from the same places. In the report view model, the calls that load, store, add and read the "LastUsedPrinterName" setting must keep reaching the common user-settings helper. The project has to build again, and remembering the last used printer has to work exactly as before.

The report view model reaches its settings helper through the partial name `UserSettings.Helper`. It uses it in four places: it loads settings in the constructor, stores them in `Clear`, adds "LastUsedPrinterName" in `GetUserSettings`, and reads it back in `ProcessUserSettings`. C# resolves a partial name by searching the enclosing namespaces first, from `LorsaRa.UI.WPF.Reports` outward, and only then the using directives. Sibling files now write `WPF.Helper` or `LorsaRa.Common.Collections.Helper` where they used to write a bare `Helper`. That suggests other `Helper` types have become reachable and plain names are now ambiguous, or are at risk of being captured. I expect `UserSettings` is exposed to the same risk, but I still need to confirm what now shadows it.

I'll write the full `LorsaRa.Common.UserSettings.Helper` in all four places, the same way the other files qualify theirs. A using alias would also work, but it hides the target at the call site and adds a second style. `global::` is stricter than needed, since nothing named `LorsaRa` should be nested. Behaviour must not change. The test is a round trip: pick a printer, clear the view model, create a new one, and check that the last used printer is restored unless the default printer is preferred.